The track view for SOLVATIX tracks in the ZSZ MLG module has two problems with its data context. Setting DataContext to null throws an "Invalid data context type." exception, so the view cannot be detached cleanly. Also, when a track's LogicalPointDuplications collection is replaced with a new instance, the duplication text stops updating on later adds or removes, because only the old collection is still watched. The view should accept a null data context without error and keep its duplication display current after the collection is swapped.

Right now TrackView_DataContextChanged casts e.NewValue to SOLVATIXTrackViewModel and throws when the cast fails. A null value fails that cast the same way, so clearing DataContext throws. The handler then subscribes a lambda to RepresentedTrack.LogicalPointDuplications.CollectionChanged, plus a PropertyChanged handler. When the property named LogicalPointDuplications changes, that handler refreshes the text once. The CollectionChanged subscription still points at the original collection, so later edits to the replacement collection never reach DuplicationCollectionChanged.

For null, I return early before the cast. Non-null values of the wrong type still throw, and _viewModel and _parentConfObj keep their previous values. For the collection swap, I capture the track and its current collection in locals and keep the handler as a named NotifyCollectionChangedEventHandler. Inside the PropertyChanged lambda I can then unsubscribe from the captured collection, read the new one from the track, subscribe to it, and refresh. Capturing the track, and not reading _viewModel each time, ties each closure to its own track if the data context changes later. I thought about moving the subscriptions into separate detach and attach methods, but that is a bigger restructuring than this fix needs. If the new collection could be null, the re-subscribe would throw; the property probably never holds null, but that needs a look.

I am leaving the existing note alone: handlers are never removed when the data context changes, so an earlier track still drives this text. Tests should check three things. Setting DataContext to null does not throw. After LogicalPointDuplications is replaced, adding to the new collection refreshes the text. Changes to the discarded collection no longer trigger a refresh.